Running an external tool to collect diagnostics can hang the program forever. A tool that writes a lot to its error output stalls. A tool that never exits is never stopped, so the wait on its output never returns. Output collection should always finish: read both outputs fully, and end any tool still running after the minute it is allowed.

Today the code reads StandardOutput to the end, then StandardError to the end, and only then calls WaitForExit(60000). Two things can go wrong. First, the tool can fill the stderr pipe while I am still blocked reading stdout. The tool then blocks on its write, never closes stdout, and the two sides deadlock. Second, the 60-second limit does nothing, because ReadToEnd has already waited without any bound, and a tool that hangs is never killed.

I'll start both reads at once with ReadToEndAsync. Then I'll wait up to 60000 ms for the exit. If the process is still alive, I kill it and wait again, so the pipes close and both read tasks complete before I take their Result. Another option is the event-based OutputDataReceived, but it is more complex and changes how lines arrive. Trimming, joining and the cap on the combined text stay the same. A test should pin down two cases: a tool that writes heavily to stderr, and a tool that sleeps past the limit. Both should return rather than hang.